Skinned model playback and effect rendering behave wrongly in a few ways. Animations always loop after key 60, whatever their real key count. A two-key clip runs off its data instead of returning to its first key, and a longer clip is cut short. In effect mode, the additive-blend choice reads the body-animation key instead of the effect key, so blending flickers out of step with the effect's alpha. Models without effect data get whatever texture factor was last set instead of their own alpha. Looping should follow each animation's key count, and blending and alpha should follow the right data.

The render paths for effect models (the plain Render and the two passes around CalcAnimKey, one with culling off and one with clockwise culling) choose DestinationBlend from ModelData.EffectData[CurrentMotionSystemNumber].IsDest. They index it with CurrentAnimKeyNum. The alpha that goes into TextureFactor a few lines later is indexed with EffectAnimKeyNum. These are two separate counters: one follows the skeletal animation, the other follows the effect track. So the blend mode and the alpha come from different frames. When the effect and body keys drift apart, a frame can be drawn additively with the alpha meant for a normal-blended frame. The fix is to use EffectAnimKeyNum for IsDest in all three places, so each effect frame's blend flag and alpha stay together.

The alpha block only runs when EffectData exists and IsEffect is nonzero. Otherwise nothing touches AlphaArgument1 or TextureFactor. The device keeps whatever the previous model left there, so a plain model drawn after an effect model inherits that effect's alpha. I will add an else branch that sets AlphaArgument1 to TFactor and builds the factor from the instance's own TexAlpha, with the same constant colour channels as the effect branch. That way every model sets the state it depends on. I prefer this to resetting the state after each effect draw, because any future path that skips the reset would bring the leak back.

The key-advance loops in the two animation-calculation routines increment CurrentAnimKeyNum and reset it to 0 when it equals 60. That constant assumes every clip has exactly 60 keys. A shorter clip indexes past its key arrays, and a longer one never reaches its later keys. The real count is in obj.AnimSet[CurrentUseAnimNum].AnimData[bone.BoneNum].Key.NumKey, so both loops should compare against that. It reads the count from the current bone's animation. I am assuming all bones in a set share one key count, which the converter probably guarantees; that still needs a check.

The comparison stays an equality, as before. That is fine while the counter only moves up one step at a time from a valid key. However, if CurrentUseAnimNum switches to a shorter clip while CurrentAnimKeyNum is already past that clip's NumKey, the equality never fires. I need to check whether changing animations resets the key counter. If it does not, a greater-or-equal test would be the safer guard.

Other pieces move along with this. The converter now has to accept clips with keys up to frame 60 and write everything through frame 59. The special-animation chain no longer jumps to NextAnimNum when it is -1. The effect code picks the next effect from the frame that just finished instead of the next one. The camera's forward vector becomes +Z. Those live elsewhere, but the tests touch them together.

The tests should pin down the looping. A clip whose animations have NumKey set to 2, advanced by 2.5/60 of a second, must report key 0 from GetKeyNum, and bone 0's translation must be 0.5, halfway between the first two keys. A converted clip with a frame-60 key must produce a .tcm whose 60th TransKey line holds the interpolated 58.01667 value. For rendering, it would be worth asserting that a non-effect model sets TextureFactor from TexAlpha. It would also be worth asserting that DestinationBlend follows IsDest at EffectAnimKeyNum.